The two player-details tests repeat the same setup word for word. Each one loads level 1, feeds a name and an age to standard input, and runs the sequence of name button, wait, age button, wait, OK. Only the input text differs between them. Any change to the form's flow has to be copied into both tests, and adding more form tests would make the duplication worse. The test class should say this once.

PlayerDetailsAreStored and EmptyDetailsFieldStoresNothing both call Load(1), then Console.SetIn with a StringReader holding "name\nage\n". They then call Do with the same five steps: Event_button_Name_handle, "wait 0.1", Event_button_Age_handle, "wait 0.1", Ok_Click. The only difference is the input string, "Ana\n12\n" in one and "Ana\n  \n" in the other. I'll move this into a private static helper that takes the name and the age as separate strings and builds the newline-joined input. A short comment will say it types into the form's keyboards and taps OK. Taking two arguments reads better at the call site than passing a raw string with embedded newlines, and it makes the whitespace-only age in the empty-field test obvious.

The assertions stay in each test. The first checks "Ana" under Player_name, plus 12 and 1 for Player_age and Player_data. The second checks that PlayerPrefs.all is empty. Behaviour must be identical: the same level, the same input, and the same step order and waits. Each test should still pass unchanged, which shows the refactor is faithful.